The export view model refers to export types and a folder-traversal kind by names that no longer line up with the shared names the rest of the Manager view models use. Team, channel, web and list exports, and the export of every file under a snapshot folder, should use the agreed names for these types. Exports should still be classified the same way, so that the project builds and reads consistently, and nobody has to guess which spelling is current.

Today the export view model classifies a target by name and ID. A folder whose name matches the archive team's ID gets `ExportType.AllTeam`. A folder whose name, with underscores turned into colons, matches the channel ID gets `AllChannel`. An item ID matching the archive web or list gets `AllWeb` or `AllList`, and the export built from `SourceInfo` also defaults to `AllWeb`. The snapshot export asks the factory for a `DepthFirst` traversor and exports each file through `OnTraverseFiles`. The neighbouring view models are being moved to one naming scheme: traversal kinds such as `ArchiveFolderTraversal`, `TeamsFolderTraversal` and `RegularFolderTraversal`, and plain element names such as `Team`, `Channel`, `Web` and `List`. This file has to follow, or it stops matching the shared definitions.

I map the `All*` export types onto `Team`, `Channel`, `Web` and `List` one for one, and I leave the matching conditions alone so the classification does not move. For the snapshot traversal I pick `ArchiveFolderTraversal` rather than a generic or regular kind, because the snapshot folder is an archive folder and the other view models already use that kind for archive content. The call still passes `FileSystemTraversalOption.Files`, so only files reach the callback. I still need to check that this traversor returns every file once, as the old one did, and that any archive events it raises do no harm when nobody subscribes.

Tests should check that a team-ID folder and an underscore-named channel folder produce `Team` and `Channel`. They should check that matching web and list IDs produce `Web` and `List`, that other folders keep the default type, and that a snapshot export covers every file exactly once.